The Android app does not build. Its activities, fragments and dialogs refer to resources by name that the app's resource class does not declare: slide animations such as slide_up and complete_slide, tab icons such as icon_promo, car and car_keys, view ids used by the filter dialog and the transportation screen, several layouts, menu entries and one string. Each of these is a compile error. Every resource the code uses should be declared under its exact name with a distinct ID of the right type, so the project compiles and its screens can find their views, icons and transitions.

The resource class holds nested classes: Animation, Drawable, Id, Layout, Menu and String. Each holds `public const int` fields, and each nested class has a static constructor that calls `ResourceIdManager.UpdateIdValues()`. The existing Animation entries stop at top_up_telvirix (2130968589). Drawable stops at x2 (2130837675), Layout at WebViewLayout (2130903090), Menu at action_settings (2131427331) and String at xamarin_id (2131034175). The C# that uses these classes has moved past them. The live tab activity calls `AddTab` with `Resource.Drawable.icon_promo`, `icon_articles` and `icon_feeds`, and calls `OverridePendingTransition(Resource.Animation.slide_up, Resource.Animation.complete_slide)`. The transport tab activity uses `car` and `car_keys`. The filter dialog depends on ids such as radioDistance, radioRating, textSortBy, textFilterBy, btnClear and btnDone. The transportation fragment uses textFrom, textTo and transportationDirections. None of these names exist in the class yet, so the build fails.

The fix is to declare every referenced name in the matching nested class and leave the existing entries and the static constructors as they are. I could instead rewrite each caller to stop using the missing resources, but the callers are right. They name real animations, icons and views that the screens need. The gap is in the declarations, so that is where I will work.

For the values, each new block continues the sequence of its type after the last existing entry. Animation starts at 2130968590 (0x7f04000e, right after 0x7f04000d). Drawable starts at 2130837676, Layout at 2130903091, Menu at 2131427332 and String at 2131034176. Each value keeps its type's high-order prefix, so an animation ID cannot be mistaken for a layout ID. The Id block is the exception. The last Id entry here is ımageView3 at 2131493012, and I start the new ids at 2131493102. There are probably other id entries between those two values, and I need to check that none of the new ids collides with one of them. The new names in each block go in ordinal order, uppercase before lowercase, to match how the rest of the file sorts.

There are some edge cases. A name may already be declared somewhere else in the same class, which would make a duplicate const and another compile error. I will search for each name before I add it. The odd ımageView3, with a dotless ı, stays untouched, because renaming it could break a layout that uses it. The static constructors still call `UpdateIdValues()`, so the values may be adjusted at runtime, but at compile time they must still be unique within each type.

Other files change along with this, and together they give a build that compiles. Callers are moving to renamed enum members: `SortOptions.SortByDistance` and `SortByRating`, `Languages.English`, and UILanguageText keys such as `FilterView_sortBy`, `Transportation_from` and `LiveTBC_title`. Some unused `using` directives for maps and the ViewPagerIndicator package are going away, and a `FeedItem` model class is being added. I also need to confirm that the layout, drawable and animation files behind these names actually exist in the resources folders. Otherwise the build would compile but the constants would point at nothing.

A test should show that the project compiles. It should also check, for each nested class, that no two constants share a name or a value, and that each value carries its type's prefix. At runtime, the live and transport tab screens should open with the slide_up transition and show their tab icons. The filter dialog should check radioDistance when the active sort is `SortByDistance` and radioRating otherwise.